Two failure cases in the workflow studio need fixing. When the user saves from the close prompt and the save fails, the window closes anyway and the unsaved work is lost. Renaming a task node whose parent job cannot be looked up throws an error. The failed save should keep the window open with changes still marked, and the rename should do nothing.

In the form-closing handler, choosing Yes calls studio.Save() and then ResetDirtyTags() without looking at the result, and the close goes ahead. If the save fails, the tree's dirty markers are cleared and the form closes, so the user loses work with no chance to retry. Save() apparently reports success as a bool, so I can branch on it. On success I reset the dirty tags as before. On failure I set e.Cancel = true so the form stays open and the markers still show unsaved changes. The existing comment about the Yes path leaving the flag unset still applies, because a later close attempt has to check for changes again.

In the rename path for WorkflowTask and DataShareTask nodes, the code indexes studio.Jobs[currentJob] and dereferences the result in the same expression. That throws when the indexer returns null for an unknown job name. I'll store the job in a local and return early if it is null, so the node text is not changed either. I still need to check whether the Jobs indexer returns null or throws for a missing key. If it throws, the guard does nothing and a key check is needed instead. I also need to check whether node.Text can be missing from myTaskList. Tests should cover three cases: a failed save cancels the close and keeps the dirty tags, a successful save resets them, and renaming a task under an unknown job leaves the node unchanged.